The end-workout prompt decides whether to show the end-workout label or the cool-down warning, and it finishes the workout, by going through whichever console is currently active. The prompt should use the workout it belongs to, not some global console that may be a different one or none at all.

Right now the button text property reads currentConsoleService.ActiveConsole and walks to WorkoutContainer.WorkoutRunner.CoolDown. It shows AppStrings.in_workout_ble_end_workout when there is no cool-down and the upper-cased cool-down warning when there is one. DoCooldown closes the view model and then calls FinishWorkout(false) on the active console's runner. There is a real hazard there: in DoCooldown, ActiveConsole is dereferenced without a null check. Other in-workout view models, like the debug scaling view and the HR zone view, are being moved onto the workoutSettings instance's WorkoutContainer, so I'll make this one match and stop depending on global console state.

I'll swap both reads to workoutSettings?.WorkoutContainer?.WorkoutRunner and keep the null-conditionals all the way down. With no settings or no container, the text falls back to the end-workout label and FinishWorkout is skipped rather than throwing. I still need to confirm that workoutSettings is injected and set before this property is first read. I also need to check whether currentConsoleService is still used anywhere in the class. Tests should check that the label depends on whether CoolDown is present, and that DoCooldown calls FinishWorkout(false) on the settings' runner. A null container should not throw.